The equipment-list item info panel cannot be driven through the common info-panel contract that other screens use. Callers can hand it an item to draw, but they cannot ask it to redraw what it last showed. A generic refresh after data changes would then leave this panel stale.

EquiplistInfoHandler already draws from a passed-in object. It casts the object to DataSet.ItemDataSet, which throws for other types, and a null hides the panel. I think that method is probably already the object-taking InfomationDrawData(object u) that the new IShowInfo interface requires, but I need to check its name. What the panel lacks is the parameterless redraw. I'll declare the interface on the class and add InfomationDrawData() that calls DrawData(_datas). I'm not adding a separate refresh path, because that would duplicate DrawData.

This only works if _datas really holds the last item drawn. I still need to confirm that DrawData or the object overload assigns it. If nothing has been drawn yet, _datas is null and the redraw just hides the panel, which matches the null behaviour. Other IShowInfo implementers need the same pair of methods. A test should draw an item, change its stats, call the parameterless method, and check that the panel shows the new values. It should also check that calling it before any draw keeps the panel hidden.